The doc comment and trace message for command-line presets still say the queued .vids file runs after the fly-in finishes. The preset now runs once the fly-in has started or bailed, so the wording should say that. Otherwise readers and anyone reading the log are misled.

QueueStartupPreset stores the path that App.OnStartup hands over in _pendingStartupPreset. When the path is non-null it writes a "[PRESET]" trace line saying the preset is queued "for after the fly-in". The summary says RunPendingStartupPreset runs it "once the fly-in is done". The run point is now earlier: the preset fires when the fly-in has started, or when the fly-in bails. It still fires once the gate is passed. Both the comment and the log text state the old timing, and someone tracing startup order from logs would draw the wrong conclusion.

I am changing only wording. The summary will say the preset runs "once the fly-in has started (or bailed)", and the trace line will drop "after". The queueing logic and the null check stay as they are. I still need to check that RunPendingStartupPreset and its call sites really match the new description. No test is needed beyond that check.